The input handling class that routes taps and clicks to scene objects uses throwaway and misspelled names. A variable called `tmp` means a pooled tap effect in one method and an object's event handler in another. The layer mask parameter is called `hitedlayer`, although it lists the layers a tap may reach, not the layers that were hit. These names make the down, up, move and tap-effect paths hard to read and review. I want every local and parameter in this class to say what it holds. Input behaviour must stay exactly the same. The same tidy-up applies to similar names in the stage, item and ending scripts.

Right now the tap handling reuses `tmp` for unrelated things. In the tap-effect code, `tmp` is the transform of an object taken from `ObjectPool.GetGameObject(tapprefab)`. The code copies that transform's z into `tappoint` and then sets its position, so the effect keeps its own depth. In `ButtonDown`, `ButtonUp` and `ButtonMove`, `tmp` is the `IObjEvent` fetched with `GetComponent`. Its `IsButtonDown`, `IsButtonUp` and `type` gate the calls, and it is stored in `pre_downevent` or `pre_dragevent`. Reading any of these methods means first working out what `tmp` is in that scope. That is the whole problem. There is no functional bug, only names that get in the way.

I'll rename by role. The pooled transform becomes `effect`. The event component becomes `objevent` in all three button methods, so the same concept has the same name everywhere. In `MouseTap2D` and `DeviceTap2D`, the `LayerMask` parameter becomes `targetlayers`. It is the set of layers a tap may reach, checked with `targetlayers.value.HasFlag(flag)` next to the `eventlayers` check that only applies while `IsEvent` is true. That also matches the plural in `eventlayers`. I'm also dropping the redundant parentheses around the `ObjectPool.GetGameObject` call, since they add nothing.

Another option is to pull the repeated `GetComponent<IObjEvent>()` lookup into a helper, or to merge the two `*Tap2D` methods, which share the layer test. I'm not doing that here. Mixing structural changes into a rename makes the review harder, and the mouse and touch paths differ in how they read press phases. A rename only that keeps every expression and branch unchanged is easy to check by reading.

Things to watch. The renamed locals must not shadow a field. I still need to confirm the class has no `effect`, `objevent` or `targetlayers` member; probably it doesn't. The parameter names of `MouseTap2D` and `DeviceTap2D` only matter to callers that use named arguments. Positional callers are unaffected, but I'll search for named usage. The comments next to the changed code don't mention `tmp` or `hitedlayer` by name, so they stay correct.

The same cleanup touches other scripts. In `Stage01` and `Stage06`, the misspelled handlers `RadioLockChechk`, `DoorLockChechk` and `SuitLockChekc` become `...Check`. Each handler and its `OnCheck +=` subscription have to change together or the build breaks. In `Ending`, the coroutine `OnButton` becomes `IOnButton`, which frees the name and separates it from the public `OnHome` and `OnSelect`-style buttons. Both `StartCoroutine` calls are updated. `PrisonEffect` gets `ones` and `tens` instead of `tmp1` and `tmp2`, including the explanatory comment. In `StageBehavior`, a local holding `GetBg.GetBgTag` changes from `leveltag` to `bgtag`, and `audioclip` becomes `audio`. The new `audio` name could clash with an inherited or existing member of that name in a MonoBehaviour, so I need to confirm it compiles without hiding warnings. `ItemManager` changes `sel` to `selectedtag`. I'll grep for any remaining string-based references, such as `SendMessage` or `Invoke`, to the old method names. Those would fail silently at runtime.

For verification, behaviour must match before and after. A tap effect should still spawn at the tap's x and y and keep the pooled object's z. A type 0 object should still latch `istapdown` and `istapup`. Dragging across two objects should still call `ButtonMoved` on the first. A layer outside the mask should still respond only when `IsEvent` is true and the layer is in `eventlayers`. The stage locks should still fire their checks, and both Ending buttons should still load their scenes.